On the leaderboard menu, moving up past the top row of the visible page loads the previous page of scores. The highlight should land on the last row of that new page, directly above the row the player just left, but it does not. When the rows are rebuilt, the chosen row is lost and the highlight lands somewhere else. Scrolling up through a long leaderboard feels jumpy and it is easy to lose your place. The row paged up to should stay selected once the new page appears.

In the page-up path, the code works out `newIndex`, clamped to the last entry of the filter's HighScores when needed. It assigns that to `_selectionControl.Selection` and derives `_selectionIndexOffset` so the row sits at the bottom of the 10-row window. The rows are built later, when the leaderboard data is handled. That code rebuilds every selection item and calls `_selectionControl.ResetSelection()`. This wipes out the selection made during the page turn. The only thing restored afterwards is the player's own row, through `_selectUserRow`, and only when the board or filter changed.

I want to handle this the same way `_selectUserRow` already works: store the intent when paging up, then apply it once the rows exist. I add a `_pagedUpSelection` field, defaulting to -1. It is set alongside the selection in the page-up path. After `ResetSelection` it is reapplied as `_pagedUpSelection - _selectionIndexOffset`. The rebuilt items probably cover only the windowed range, so the index has to be taken relative to the offset. That needs a check against how `CreateSelectionFromInfo` lays the rows out. If both the paged-up row and the own row are requested, the own row is applied second and wins. Both markers are cleared afterwards in every case, so a later refresh does not reapply a stale choice.

The existing log line covered only the own row. I'll widen it to log whichever row was chosen and add an "(own)" marker when the online ID matches the username. A test should page up from the top row and confirm the selected item is the bottom row of the new window, including the clamped case on a short board. It should also confirm that a later data refresh leaves the selection alone.